The game cannot be built or run outside the Unity editor on our console host, so the menu and game scenes cannot be driven from standard input and the level-plan tests cannot run. GameController does not compile there: the game-phase type it and other scripts use is undefined, and its taunt-scene field and boss-intro speech bubble call do not match the scripts that exist. It should build and play headlessly, keeping today's behaviour.

GameController declares CurrentGamePhase as GamePhase and assigns values such as GamePhase.PreTauntScene, but no definition resolves on the host. Other scripts probably use other names for the ordinary running state, such as FightPhase, Alive, Game and HappyPoolParty. Rather than renaming every use, I define the enum inside GameController, with those names as aliases of Playing. A global using alias then lets bare GamePhase resolve in every file. Putting Playing first keeps it at zero, so an unset CurrentGamePhase still means playing. The risk is that a switch with both Playing and one of its aliases now has duplicate case labels and fails to compile, so I have to check each switch over the phase.

The tauntScene field is typed TauntScene, but the class that exists is TauntSceneTest, so I retype the field. ShowSpeechBubble is probably declared with no defaults, so the boss-intro call passes 0, 3 and false explicitly; I still need to confirm what those mean to keep the bubble's behaviour. Then the project should build, level-plan generation should be deterministic per seed, and scene 0 should load and step frames.